Registry fixes of type regDword and regString should be written with the value kind that the fix names: a DWORD for regDword, a string for regString. Today the kind is guessed later from the runtime type of the value, through a special meaning given to "Unknown". The kind should be plain where each fix type is handled, so it is easy to check and not easy to get wrong.

Right now the regDword, regString and regDelete case builds one value with a switch expression. It parses an int for regDword, passes the text for regString and passes null otherwise. It always hands over RegistryValueKind.Unknown. WriteValue then turns Unknown into DWord when the boxed value is an int and into String when it is not, and deletes the value when it is null. So the registry type depends on the CLR type of whatever comes out of the switch. The fix type's own meaning is not used, and the doc comment overstates this as "the registry choosing". I want each branch to say its kind outright: DWord with the parsed int, String with the text, and None with null for the delete. WriteValue then passes the kind through to SetValue unchanged and keeps its null-means-delete path.

Other callers of WriteValue, probably the undo or Restore path, still need a look. If any of them pass Unknown and count on the old mapping, SetValue will now get Unknown directly. The doc comment has to drop the Unknown wording. Tests should check that regDword leaves a REG_DWORD with the parsed number and regString leaves a REG_SZ. They should also check that regDelete removes the value, and that the undo it returns still restores the original value and kind.